Finishing a mini-game currently reports everything done as soon as the first step's objectives are met, even if later steps still have work left. The objectives on steps that start hidden should count toward completion as well. The three-star result also needs to reach the player. Today the stars sit inside the mini-game, so they are removed when the mini-game closes and the player goes back to the main menu. The stars should stay visible on the main menu after the mini-game is gone. The test scene must model both of these so they stay fixed.

The test fixture `MiniGameScene` builds a mini-game with two steps. Step1 holds the real objectives: a brush button trigger, a 2D trigger with the short and long timer actions, and a completion tick. Step2 is an empty GameObject that starts inactive. The fixture also adds a `BaseMiniGameResultView` under the mini-game root, with three star images that are put into `_stars`.

Neither real problem can show up in this scene. Step2 has no objectives at all, so the fixture can never tell whether work on steps that start hidden is counted. The timer actions on a hidden step probably never register at start, so the "all done" check likely only sees Step1. The result view's position is wrong too. The view lives under the mini-game root and `MiniGameContext` mediates it, so it goes away with the root, and the stars never last past the return to the main menu.

For the hidden steps, each later step gets real work, built the same way as Step1 but kept small: a tool button, a `TriggerButtonView` whose helper is that button, and two `TimerActionView`s. A helper, `LaterStep`, builds such a step inactive under the game and returns its tool button through an out parameter, so the test can press it once the step is shown. I go to three steps instead of two. With three, the scene has a middle step, so next/prev can be checked away from both ends. Next should hide itself only on the last step, and prev should go back one step, not straight to the first. The icons for steps 2 and 3 are made inline in the model list because no test uses them, so the `Icon2` field goes away. Both later steps use `shortTime` for both timers, so running a dozen frames after each tool press is likely enough. That should be confirmed against the frame rate the host uses.

For the stars, I move the result view out of the mini-game and into the main menu scene. The main menu context gets the `BaseMiniGameResultView` to `BaseMiniGameResultMediator` binding, and `MiniGameContext` loses it. The `MiniGameContext` summary then no longer claims ReceivedResult as a cross-context signal, and it notes that the main menu mediates the result. The main menu scene builder adds a "Result" object with three star images and exposes them as `Stars`. The mini-game fixture drops its `Stars` field and the whole result block. Other things still need a look: whether the result signal really crosses into the main menu context, and whether the mediator is ready by the time the score arrives.

One ordering case matters here. Each tool button has to be pressed after Next has shown its step. If it is pressed before, the step's trigger is still inactive and the press may do nothing. In the test, the step comes first and then the tool.

The test should pin down a few things. Step3 is hidden at start. Next reaches Step3 and disables itself there, and Prev goes back from Step3 to Step2. Reset returns to Step1. After Step1's timers finish, `allDone` is still false, and it turns true only after the tools on Step2 and Step3 have run their timers. After End and a couple of frames, no `MiniGameRoot` remains, and the main menu's stars show a full score.